When the catalog fetch fails after a successful login, startup stops silently: the error is logged but the game never reaches the main menu. The game should fall back to offline mode instead, treating the player as offline even though the login succeeded.

Today, after login succeeds, the code sets the user state to DeviceID and then fetches the catalog. The catalog's Catch only calls Debug.LogException, so a failure leaves the player stuck. The outer Catch probably already handles login failures by going offline, and ToOfflineMode is the natural target here too. The catch is that by this point the user state has already been set to DeviceID. ToOfflineMode never resets it, so offline systems would run with a user that still looks logged in. I'll make ToOfflineMode itself set the state to UserState.Offline. That way every path into offline mode is consistent, not just this one call site. I'll also update the comments to match.

I still need to check whether anything reads the user state to decide on ads, IAP or saving. If it does, the Offline state matters there. A test should simulate a successful login followed by a rejected catalog fetch. It should assert that the main menu state is reached and that the user state ends up Offline, not DeviceID.